Report and query pages that work with 往来单位 (business units) have no way to learn whether a given unit has subordinate units. Without that count, a page cannot decide whether to drill down into a unit's children or treat the unit as a leaf, so navigation through the unit tree fails.

The helper class already offers small lookups, such as an MD5 hash and GetUserSelectNameFromId, which returns a full name by id. None of them tells a caller how many children a btype row has. The btype table stores that number in its sonnum column, so I can read it directly with a parameterised scalar query through CreateDbHelper. That matches how the neighbouring helpers run and avoids computing children from parent codes at query time. Other parts of the same work add output-parameter handling to DoQuery and the Exec helper, plus a page-rows setting and a rounding helper. Those are separate, and this lookup does not depend on them.

The edge cases are a typeId with no matching row and a NULL sonnum. For a missing row, ExecuteScalerSQL probably returns null, and I return 0 in that case. A DBNull value would not be null, and Convert.ToInt32 would throw on it, so I should check whether sonnum can be NULL in btype. Tests should cover a unit that has children, a leaf unit (0), and an unknown id, which should also give 0.